The hatch along an axis sometimes stops too early. A stroke's extended line can meet the outline behind the current position, and that crossing cuts the hatch short. The hatch should end only where strokes actually reach the outline further along the axis.

StartDrawingSymbols loops from StartDist and re-reads Enddist on every pass. InsertSymbol lowers Enddist whenever a stroke's intersection with the outline lies at an axis distance below the current Enddist. The extended stroke line runs in both directions, so it can also hit the outline at a point whose axis distance is behind the stroke. That point falls in the part already hatched. When that happens, Enddist drops below curentDist and the loop ends prematurely.

The fix is to accept only crossings that lie further on: dist must be greater than curentDist and still less than Enddist. I keep the approach of shrinking Enddist rather than restructuring the loop, because the loop already relies on it. A crossing exactly at curentDist is ignored, which seems right. I'll update both comments to match. A test should draw a hatch where a stroke's backward extension meets the outline and check that the hatch still runs to the forward crossing or to the axis end.